The comment above the adapt-axis check in the chart module says the button is enabled once a valid signal is NORMAL or MAXIMIZED_ALIGNED. The condition actually tests MAXIMIZED or MAXIMIZED_ALIGNED. Readers are misled about when the button turns on, so the comment should describe what the code does.

The loop over keyValPairList sets stateMaxAligned to true for the first pair whose key is above -1 and whose YAxisSetting is YAxisSettingsEnum.MAXIMIZED or YAxisSettingsEnum.MAXIMIZED_ALIGNED. Nothing in the loop sets it back to false. The comment above it names NORMAL instead of MAXIMIZED. Anyone checking why the adapt-axis button is enabled would expect NORMAL signals to count, and they do not. The condition looks intended, since the flag's name also points at the maximized states, so I correct the comment and leave the code alone.

This is a comment-only edit, so behaviour does not change and no test is needed for it. The rest of the comment, saying the flag never goes back to false and the rest of the loop cannot change the result, still matches the loop. I keep it as it is.